When handing dampness to the smoke mod fails, the wind hook stays in place but is not remembered, so switching smoke off later leaves the smoke drifting in the wind. Stopping should always take the wind back. Also, a missing mod should not wipe the current report.

Start sets the wind hook, then hands over dampness, and only then records hooked = want. If SetDamp or ClearDamp throws, control reaches the catch while hooked still holds the old state, even though Hook.Set has already taken effect. Stop, and any later Start, probably judge by hooked, so they think nothing is hooked and never clear the wind. I record hooked right after the wind call succeeds and before the dampness step, and leave a comment saying why the order matters. Wrapping the dampness step in its own try would also work, but it duplicates the error handling, and the ordering alone is enough.

When the mod is not installed, Start currently sets Report to empty on every call. I make it simply return, so Report keeps whatever it held. A test should make SetDamp throw, then call Stop, and check that the wind hook is cleared.